On the installer's About tab, the web/e-mail link and the "Windows protected your PC" note sit on top of the long description text. The text gets hidden, and the link can be hard to see or click. The three pieces should be laid out one under another with no overlap, and the description should read clearly, so users can see who makes the tool and how to get past the SmartScreen prompt.

On the About tab, the description label is fixed at 690×400 starting at y=52, so it reaches down to y=452. The LinkLabel is placed at y=340 and the grey warning label at y=376, both well inside that rectangle. The description is added to the page first, so it probably stays in front of them in z-order and covers them, or at least blocks clicks on the link. The fix is to stack the three controls vertically. I considered making the description AutoSize, but with a fixed width and wrapping text that gets awkward. So I shrink it to 690×344 (ending at y=396), put the link at y=402 and the note, still 44 high, at y=428, ending at y=472. I also set the description to Segoe UI 9.5 explicitly. That way its wrapping, and whether it fits in 344 pixels, probably no longer depends on the inherited default font.

Two things still need a look. First, whether the tab page is tall enough to hold everything down to y=472 on the window as it is built. Second, whether the text still fits in the smaller box when Windows display scaling is above 100%. A test could open the window, select the About tab, and check that the bounds of its controls do not intersect each other and stay inside the page's client area.